In BindParentGroups, the parent-group drop-down is populated through a local variable named `bus`. The name does not say what the variable holds, so the code is harder to read. Give it a name that says it holds the personnel groups. How the combo box behaves must not change.

BindParentGroups creates a PersonnelGroupsRepository and calls LoadAll. It then adds a "(Top level)" row with PersonnelGroupID 0 to the view's table and sorts by PersonnelGroupName ascending. Finally it binds comboBoxParentGroup to DefaultView, with PersonnelGroupName as DisplayMember and PersonnelGroupID as ValueMember. The only problem is the name `bus`. It is unclear what it means, and the reader has to look at the type to know the variable holds personnel groups. I'm renaming it to `groups`, which matches what it holds. This is the same kind of descriptive renaming being done elsewhere in the codebase.

The rename is local to the method, so nothing outside it has to change. I keep the order of operations exactly as it is: the sentinel row is added before Sort is set, and the source is bound last. The existing comments still hold. No new behaviour is introduced. A check after the rename only needs to confirm that the combo still lists groups alphabetically and that "(Top level)" maps to ID 0.